Reading and saving responses breaks on records that lack some fields. Loading a response fails when a stored record has no sys_last_quest or no value for a question. In Column-direction grids, column 1 also collects the answers of column 10 and up. When a project survey sends only StartxDevice, the sys_start_device, sys_start_date and sys_start_time fields do not each get their own properly formatted value. Response images are also labelled as PNG when they are JPEG. Partial or older records should load cleanly, and each start field should hold its own correct value.

Several paths assume every field exists. When building the response summary, lastQuest is read straight from doc["sys_last_quest"] before the try block that was meant to guard that same read. So a record without that field throws before the guard can help. I only need to start lastQuest as null and let the existing try do the read. In the filled-response loader, doc.FirstOrDefault(x => x.Name == q.Code) returns a default BsonElement when the field is missing. Its Value is null, not BsonNull.Value, so the check passes and name.Value.ToString() fails. The grid sub-variable lookup has the same problem. Both checks need to reject null as well as BsonNull.

The StartxDevice fallback calls qMap.Add three times with the very same Question instance and then sets Code on each key. Because they all point to one object, the last assignment wins, and all three keys share Code "sys_start_time". Any per-field formatting further on then sees the wrong code. I will give each key a fresh Question that copies only the Answer. The Code is still set right after, and StartxDevice itself stays untouched.

For Column-direction grids, varPart is "_c" + obj.Code and matching uses Contains, so "_c1" also matches "K_r1_c10". Row direction builds "_r" + code + "_" with a trailing underscore, so Contains is fine there. For columns the code sits at the end of the variable name, so EndsWith is the exact test. I will switch only the Column branch to EndsWith. I am not rebuilding the variable name with a helper like GetVariableCodeGrid here, because the loop walks whatever cells are present.

The image data URI prefix changes from image/png to image/jpeg to match what is stored. Tests should pin down these cases. One is a record with no sys_last_quest saving and syncing by uid. Another is a project survey that sends only StartxDevice: sys_start_device should come back as the UTC date, sys_start_date as "31-01-2024", sys_start_time as "10:00:00 AM", and StartxDevice should be unchanged. A third is a record missing a HotSpot field and one Row-grid row: it should give empty Answers and a null row answer. The last is a Column grid with ten columns, where column 1 yields only its own cell.